The evidence view model in the Investigation package still treats its document as the shared Documents-library view model. Now that the package has its own document view model, the typed document property should hand back the package's document. Its references to IEntity and IEntityIdentifier should also resolve unambiguously to the Investigation package's interfaces.

The typed document getter on this evidence view model returns `this.DocumentBase as SolreTro.Documents.ViewModel.DocumentViewModel`. The package now defines its own `DocumentViewModel` in `SolreTro.ConfigurationPackage.Investigation.ViewModel`, and other files are already moving to package-local types, such as the export-reason alias. If that type probably does not derive from the Documents one, the `as` cast silently yields null for the package's document. I'll point the cast at the package's `DocumentViewModel` with a fully qualified name. Qualifying it avoids relying on which `using` wins, since both namespaces are imported here. The setter still needs a look so that it accepts the same type.

With more package types landing, `IEntity` and `IEntityIdentifier` are probably reachable from more than one imported namespace. I'll add using aliases inside the namespace block that bind them to `SolreTro.ConfigurationPackage.Investigation`. A test should assign a package `DocumentViewModel` to `DocumentBase` and check that the typed getter returns that same instance, not null.